Code refers to the same row control data kinds under different names: the color arrangement kind is `ColorArrangement` in some places and `Ca` in others, and module arrangement is split the same way. Every caller should use one agreed name per kind, so the code reads consistently and builds against a single naming.

In the raster view model, the code first remaps the column for racking and needle action. It then reads the row's color arrangement key with `GetOrDefault<IControlDataCA>(ControlDataKind.ColorArrangement)`, falling back to `Key16.Empty`. The technic code reads the same data through `ControlDataKind.Ca`, and the localizing code through `ColorArrangement`. I am settling on `CA` and `MA`, which match the `IControlDataCA` interface. I also rename `RowSintralFunctionCall` to `SintralFunction` and `YarnCarrierInput` to `Yci`.

I could keep the old names as aliases with duplicate enum values. I don't want that, because aliases make switches and `ToString` output ambiguous. So every reference gets updated, including the other projects. I still need to search the whole solution for leftover names, including serialization or string lookups that might rely on the enum member names.

Behaviour here must not change. The key lookup, the empty fallback and the guard that leaves offsets, color and shape at null and -1 all stay as they are. A test should pin this down. A row with a color arrangement should return its key and offsets. A row without one should return the empty key with null and -1 values.